Printing the plan report with the steel-grade (牌号) filter checked does not give the expected result. The STL_GRD condition is unqualified, while the other conditions of the query are probably alias-qualified. Printing filtered by steel grade should work and still return the selected coil's rows.

When chk_PaiHao is checked, the where-clause builder appends " AND STL_GRD='…'" using the value of cmb_Sleen. The column is not qualified. The query this clause goes into probably joins more than one table through aliases such as A, and more than one of those tables probably carries STL_GRD. If so, the bare name is ambiguous and the database rejects the statement, so the print fails exactly when the grade filter is on. I prefix it with A., which is probably the alias the other conditions use for the main table. I still need to check that A is the table whose grade the user means. I am not renaming anything in the joined tables or changing the select list, because the only problem is the reference in this condition.

The existing test already prints PlanQrawUpZW.rpt without the filter. I extend it: after the first print, it checks chk_PaiHao, sets cmb_Sleen to "Q235B", and prints again. It then asserts that the dataset's distinct OLD_SAMPL_NO values are still just the coil. That pins down that the filtered query runs and keeps the matching rows. It assumes the test coil's grade is Q235B, which I need to confirm in the fixture.